When the table permissions script is generated for a SAP SQL Anywhere table in the SA table code, a grantee who holds the reference permission gets a statement like "grant reference on ..." with the reference privilege. The server does not accept that keyword; the correct privilege is "references". The generated script therefore fails partway when run, and any grants after that point are lost. The script should emit "references" for that permission, in both plain and with-grant-option forms and for whole-table and column-level grants. The other permissions should come out unchanged.

Right now the permission-gathering code builds a list of names: select, insert, delete, update, alter, reference. For each row of the user-permissions FastTable it loops over that list. The name does two jobs. It is the column read from the row, where "1" means a plain grant and "2" means a grant with grant option. It is also written straight into the grant text as the privilege keyword. A comment above the list even says both uses must be spelled the same. For five of the names that holds, but the permissions row has a column called "reference" while the SQL privilege is "references". So every reference grant comes out invalid.

I could rename the list entry to "references". But the same string indexes row[tablePermissionName], and the column is named "reference", so the read would break, probably with an exception for a missing column. I could keep a second parallel list of keywords, but for a single exception that is more machinery than needed. Instead, inside the loop I'll work out a local keyword: "references" when the name is "reference", otherwise the name itself. I'll use that keyword in all four AppendFormat calls (value 1 and value 2, each with the "all" column case and the per-column case). The row lookup stays on tablePermissionName. I'll also rewrite the comment so it states the exception, since the current wording now describes behavior that no longer holds.

Edge cases. The mapping is an exact, case-sensitive match on the list entry. That is fine because the list is a literal in this file and is not user input. Values other than "1" or "2" still emit nothing, so nothing changes there. Column-level reference grants, "grant references(col) on ...", need the mapping just as much as whole-table ones, which is why all four branches change. I don't know whether other generators in the project, such as for views or other SA objects, reuse the same pattern. That still needs a look, but this change is limited to this file.

A test should feed a permissions row with reference set to "1" and to "2", with column_name both "all" and a specific column. It should assert that the output contains "grant references" and "grant references(col)", with and without "with grant option". It should also assert that the bare "grant reference " never appears. A second check should confirm that select, insert, delete, update and alter grants come out exactly as before.